The camera screen in the Unity app misbehaves when there is no camera or when permission is denied. The back button (xiangJiFanHui) can throw because there is no video stream to stop. On a device with permission granted but no camera, startup still tries to open one. Every capture also leaves its previous screenshot texture in memory, so repeated shots leak. The screen should leave cleanly without a camera, and captures should not pile up memory.

Today the back-button branch for xiangJiFanHui calls webTex.Stop() unconditionally and then sets webTex to null. webTex is only created in CallCamera, after authorization succeeds. So if the user refused permission, or leaves before the coroutine gets that far, Stop hits a null reference. CallCamera checks only Application.HasUserAuthorization. On a device with no cameras, it still reads WebCamTexture.devices and probably indexes into an empty array. I'll guard the Stop call with a null check. I'll also require WebCamTexture.devices.Length > 0 alongside the authorization check, so webTex stays null in both the refused and the no-camera cases, and update the comment to say so. I'd rather gate CallCamera at its entry than catch exceptions later. The existing capture guards already treat a null webTex as "do nothing", so keeping that single invariant is simplest.

The two capture coroutines each assign t = new Texture2D(Screen.width, Screen.height) on every shot. Texture2D is a native Unity object that the garbage collector does not free, so each full-screen capture leaks until the scene unloads. Before each allocation I'll Destroy the previous t if it exists. One thing needs a look first: anything else still holding the old t, such as a UI image or a saved reference, would end up pointing at a destroyed texture.

Tests should check that:
- pressing back with no camera stream does not throw;
- denying permission, or having no devices, leaves webTex null;
- repeated captures keep the texture count flat.